In the confirmation dialogs, an escaped "\n" in a title or description shows as a literal "\N" instead of a line break. Also, once ConfirmOnly is set, setting it back to false never brings the cancel button back. Line breaks should render, and toggling ConfirmOnly should work both ways.

In WinnerConfirmationState the text is upper-cased first and then passed through Regex.Unescape. By then "\n" has become "\N", which no longer unescapes to a newline, so the break is lost. The fix is to call Regex.Unescape on title and description first and upper-case the result when assigning Title and Description. Upper-casing a real newline leaves it alone. The ConfirmOnly setter has a related problem: it only ever writes cancelButton.enabled = false. I'll tie the button directly to the flag with enabled = !value so that true hides it and false restores it.

ConfirmationState has the same two problems and needs the same fix. InterfaceStateMachine also upper-cases titles before calling Show, which would break the escape again before the dialog sees it, so those calls have to pass the raw text. A test should show a dialog with "\n" in the title and description and check that the labels render upper-cased with a line break. It should then set ConfirmOnly to true, then false, and confirm that clicking cancel closes the overlay only after the second change.